Winning a level does not show up in the level select. The level buttons read a saved per-level value that no win ever writes, so every level after a win stays locked and no stars appear. The first level even shows as locked on a fresh save. The select panel's completed levels and progress text, and the world map's level reached, read in-memory data that nothing fills. Picking a level from the panel does not tell the info panel which level to play. Won levels should open the next one, show their stars, and play the level the player picks.

Right now a win in GameManager records only "_win" plus the level index and unlocks skins. The selectLevel buttons decide lock state and stars from "level" plus the level's number, where 0 means locked. Nothing ever writes that key, so every button stays locked, including level 1. DataGlobal holds a LevelsProgressData object that nothing populates, and WorldProgress.level is a bare field. SelectLevelPanel unlocks items from that empty list, and its progress text counts nothing. ItemSelectLevelController can only unlock. Tapping it never sets LevelDataConfig's levelIndex, so LevelInfo shows and plays whatever index was left over.

I want one saved source of truth instead of a second copy of progress kept in memory. DataGlobal.LevelData will be derived on read from the "_win" flags for the 60 levels. WorldProgress.level will read the saved "level" value. On the first win, GameManager will also write the select's encoding: 11 minus twice the star count, which gives 5, 7, 9 or 11. If the next level's key is still 0, it sets that key to 11 so the next level opens without stars. I could keep filling the in-memory list at win time, but it would not survive a scene load or restart, and the test reloads scenes. selectLevel treats level 1 as always open, both in Start and in selectLV, and calls Init in Awake so the stars are set before Start. ItemSelectLevelController gets a serialized level number and a Choose method that writes it into LevelDataConfig.

Some edge cases need care. Only the first win of a level writes the stars, because the write sits inside the `!wined` branch. A replay with more coins will not raise them, and I'm leaving that alone for now. The next level's key is only set when it is still 0, so opening it never overwrites stars already earned there. In the rescue level the cage opens with both keys, and I also set openDoorIce.openIce when it opens. That probably lets the ice door finish the level, which I still need to confirm against openDoorIce.

HomeScreenTests have to follow the new sources. The select panel test saves "_win0" and "_win1" instead of adding to the list. The level note test saves "level" as 5 instead of assigning the field.

For the session test, BuildLevel will return its scene builder so the same level content can be registered as "level02" and "level03". RescueLevel sets SceneManage's levelIndex from the last character of the active scene's name minus '1', so Level1, level02 and level03 map to 0, 1 and 2. It adds a cage, the ice door and three coins. SelectLevelScene builds the loader, the data singletons, a hidden LevelInfo, and four panel items with their buttons. Each button both chooses its level and shows the info panel.

The test plays three wins, collecting three, then two, then one coin. After each win it asserts that "_win" for that index is 1, then loads the select. While wins remain, it checks that the level after next is still locked. It then presses the next item, expects the title "Level N", presses play, and expects scene "level0N". At the end it checks several things. Only the fourth panel item stays locked. No button is locked, so level 4 opened after level 3. The buttons show 3, 2, 1 and 0 stars. The progress reads "Your Progress: 5%". WorldProgress reports 3. I still need to confirm which code path saves "level" as 3.